Several local variables in the well-layer label and symbol code have names that say the wrong thing, which makes the code hard to read and easy to misuse. The scale passed with each label is called a "scale expression" or "max scale" elsewhere. The flag that marks a plain-string label is called "no label". The PUBMAP registry value is called a path. The line type and width read from the config file go by unrelated names such as section/source or symbol/fill. Please rename them so each name matches what the value is. Behaviour must not change.

The converter reads a few values and passes them on. The names of those values describe something else, and these are the ones I want to fix. nScaleExpression starts at 0 and becomes 500000 only when m_eTempLevel is eTemplate. It is then passed to every AddLabelToLayer call. The comment already says zero means no scale limit, and elsewhere the same value is described as the scale at which labels stop, so it is a minimum scale, not an expression. I will call it nMinScale. I should check it against the parameter name in AddLabelToLayer's declaration, because the sibling converters describe it as a maximum scale.

bNoLabel is misleading in a worse way. When it is true, a label is still added. It only tells AddLabelToLayer that the expression is a plain string and not a FindLabel function. The well-bottom path sets it to false after building the "FindLabel = ... End Function" body, and sets it to true when strLabelText is used directly. bSimpleExpression says that. The comment in that branch needs to use the new name too. strPubmapPath holds the PUBMAP registry value, not a path. It is upper-cased so that "no" or "No" compares as "NO", so strPubmapValue is the honest name, and strPubmap stays as it is.

The config-file reads are the part that needs care. GetAttributeFromConfigFile takes the layer name, placement, colour and height, then two integers by reference. The names given to those two integers differ from branch to branch: nSec then nSource in one, nFill then nSym in the others. The polyline branch passes the same pair straight into AssignLayerPropertyForPolyline after the colour, which shows they are the line type and then the line width. I will name them nLineType and nLineWidth everywhere and keep them in the same argument positions. The only risk in this refactor is swapping the two, so I will match by position and not by the old names. In the polygon branch the values are read but not used afterwards; the comment says only the layer name matters there. I will keep that as it is and only rename. The declaration order and the zero initialisers can change freely, because both start at 0.

I am renaming rather than changing any signatures. Adding named parameters or a small options type for the scale and the simple-expression flag would be clearer at the call sites. But AddLabelToLayer is shared by many converters, and that would widen the change well beyond fixing the names. Renaming the locals gives the clarity without touching any interface.

The same confusion appears in other converters, so I will fix them together. Two of them call the scale maxScale, and their comments say "no maximum scale". Those become minScale with matching comments. Another converter uses nScaleExpression the same way as this one. The 2D shotpoint code passes the label expression "[LineNum]" as sUnitType and the label name "2dShotpoint_label" as sNameSpace. Those become sLabelExpression and sLabelName. Other converters probably repeat the nSym/nFill pattern around GetAttributeFromConfigFile, and I should search for those as well.

Nothing here should change runtime behaviour, so the check is that outputs stay identical. A useful test builds a well-bottom layer in both an eTemplate and a non-template setup. It should confirm that AddLabelToLayer receives 500000 or 0 as before, and that the simple-expression flag is false only when a FindLabel function is built. For the well direction polyline, it should confirm that the line type and width from the config file reach AssignLayerPropertyForPolyline in the same order as before.